The sub-trajectory calculation code still reads the staff and debug switches (ZendatixMedewerker, ToonDebugMededelingen) from ZendatixUtil.Program, while everything else in the file, and the code around it, reads settings from the application's own Program. This is probably why the project no longer builds against the current ZendatixUtil. Even where it builds, the switches the application sets do not control these messages. The calculation should use the same switches as the rest of the application. Staff and debug sessions should then see the error counts, SQL previews and step-by-step debug messages, and ordinary users should not.

The file lives in namespace TorvoFen, and it already uses Program unqualified for things like Program.VestigingString when it builds the error file name. In a handful of places, though, it reaches for ZendatixUtil.Program by its full name. These places are the staff and debug checks in the batch error handler, the error-count message after the batch, the clipboard preview of the generated SQL, and the three debug messages inside BerekenEindDatum. So one method consults two different Program classes for what are really the same kind of session settings.

The surrounding work suggests why this breaks now. A related file swaps its ScriptaUtil import for ZendatixUtil. The new DataTabellen helper imports both TorvoFen and ZendatixUtil and still writes plain Program.ConnectString. That only compiles if the name is unambiguous, so ZendatixUtil probably no longer declares a Program class at all. If so, the fully qualified references simply fail to compile. If it does still declare one, its flags are not the ones the application sets, and these checks would quietly disagree with the rest of the program. I still need to confirm that TorvoFen's Program actually declares ZendatixMedewerker and ToonDebugMededelingen as static members. It probably should, since the new code treats it as the home of session-wide settings.

I could add a using alias, or keep a qualified name and point it at TorvoFen.Program. Plain Program is simpler and matches the existing style in this file. Inside namespace TorvoFen, an unqualified Program binds to TorvoFen.Program before any using directive is looked at. So even if ZendatixUtil does keep a Program, the short form cannot be ambiguous here. That rule does not cover the new helper file, which sits in BeterSysUtil rather than TorvoFen and imports both namespaces. It needs no other changes to the conditions themselves. The checks stay the same: the staff flag or the debug flag shows the batch error message box, the staff flag alone gates the clipboard preview, and the debug flag gates the BerekenEindDatum messages.

A few things need care. The exception handler in the batch loop must keep recording the failure through Foutmelding before it checks the flags, so a failing trajectory is still logged for ordinary users. The SQL preview should keep its Math.Min guard, so a statement shorter than 300 characters is shown whole and does not throw. I should also not change what each condition tests beyond which class it reads. The goal is to move where the flags come from, not to alter who sees what.

Beyond this file, I should search the rest of the project for other fully qualified ZendatixUtil.Program references and any leftover ScriptaUtil imports. Any that remain will fail the same way or read the wrong flags. The grouper changes nearby already take Program.Vestiging and Program.dtVestiging from the application's Program, so they point the same way.

For testing, the first bar is that the project compiles. Beyond that, a run with ZendatixMedewerker set should show the error-count message after the batch and the truncated SQL preview. A run with only ToonDebugMededelingen set should show the BerekenEindDatum start, loop-counter and SelectString messages. With both flags off, none of these boxes should appear, but a trajectory that throws should still end up recorded through Foutmelding while the batch moves on to the next one.